Comparing shot groups does nothing right now. Enabling groups for comparison never builds a comparison set, so the views never show the compared shots or the active shot. Recalculating should gather the enabled groups and the currently active shot and publish them, so every tracer view can draw the comparison.

Today `Recalculate` in the comparison system is an empty body. The enabled shot groups are tracked and `IsEnabled` can answer for a session, but nothing ever builds `Current` or pushes anything through `_onComparisonOfShotGroupsSubject`. Listeners such as the session data aggregator and the line rendering system never get a comparison set. I fill `Recalculate` in from the pieces already there. It snapshots `enabledShotGroups` into a list, sums the shot counts, and builds the selected shot from `_dataSystemFacade.GetActiveShot()`. Then it assigns `Current`, logs it through `Debug` and emits it.

I build the set here rather than in each view, because the observable already exists for fan-out. A null active shot still has to work, so the index falls back to zero, and groups with null `Shots` count as zero. On the rendering side, `HandleComparisonOfShotGroups` has to pull pooled lines, two per shot. It has to fall back to the selected shot alone in single-tracer mode, in the hitting view, or when there is no group list. A test should check the emitted set's groups, total count and selected shot, including when there is no active shot.